The method that turns detection results into motherboard and operating-system verdicts uses local variable names that do not match the result keys they hold, and one name says the opposite of its value. A flag read from "IsIntelCpuLowerThanI3_6000_1080" is called "CPU is greater than 6000 … pass", and the flags for "oOsInfo_ENUM" and "StandAloneModeAllow" are named after a 64-bit check and a generic OS test. This makes the pass/fail conditions easy to misread and risky to edit. Each local should be named after the key it reads, and behaviour should stay exactly the same.

The method reads several booleans out of this.DetectResult with TryGetValue, and each call yields two locals: whether the key exists and what its value is. Some of those locals are named after something other than the key. The pair for "IsIntelCpuLowerThanI3_6000_1080" is called bIp670Or660PointTestExist and bCPUIsGreatThan6000PointTestPass. The first name has nothing to do with the key. The second claims "greater than" when the value actually means "lower than". The motherboard condition then tests existence and the negated value, which reads as "the CPU is not greater than 6000". In fact it means "the CPU is not lower than the i3-6000 line", which is the passing case. The existing comment above that condition already describes it in terms of the real key, so the code and the comment disagree.

The OS section has the same problem. bOS64BitTestExist and bOS64BitTestPass hold "oOsInfo_ENUM", not a 64-bit check. The real 64-bit check is the separate bBit64ExcuTest pair, so two different things both look like "64-bit". bTestOsInfo and bTestOsInfoExist hold "StandAloneModeAllow", which only affects nUvcType, the choice of advice line. I want each name to come from its key. The Intel pair becomes bIsIntelCpuLowerThanI3_6000Exist and bIsIntelCpuLowerThanI3_6000. The OS pair becomes bOsInfoEnumTestExist and bOsInfoEnumTestPass. The standalone pair becomes bStandAloneModeAllowExist and bStandAloneModeAllow. The comments about oOsInfo_ENUM and StandAloneModeAllow will then read straight against the code.

One alternative is to keep a "greater than" name and invert the stored value so the condition reads positively. I am not doing that. It changes the shape of the logic in a method with many overlapping branches, and it puts a translation step between the key and the local, which is the kind of mismatch I am trying to remove. Renaming the dictionary keys is also out of scope. The keys are probably produced by the detection side, so changing them would need coordinated edits elsewhere. The locals are the only thing I touch.

This is meant to be a pure rename, so every use has to move with its declaration. The Intel pair is used in the motherboard decision. The oOsInfo_ENUM pair feeds bOsInfoTestExist and bOsInfoTestPass and the later else-if that picks the "OS failed" detail text. The StandAloneModeAllow pair feeds the nUvcType expression. The compiler will flag any use I miss, since the old names will no longer exist. I still need to look through the rest of the method for comments that mention the old names. The neighbouring UVC and Bit64 pairs stay as they are.

The edge cases all come from the TryGetValue semantics, and they must come out identical. A missing Intel key still does not give a pass through that branch. An oOsInfo_ENUM that is missing or false still fails the OS category. If only bIsX64 is present, the category still exists but fails. nUvcType is still 1 only when StandAloneModeAllow or UvcDevice is present and true. Nothing about defaults changes, because each out variable is still initialised to false before the call.

A test should fix these results in place rather than the names. It should build DetectResult dictionaries over the combinations: the Intel key absent, true or false, alongside the AMD keys; oOsInfo_ENUM and bIsX64 each absent, true or false; and StandAloneModeAllow and UvcDevice each absent, true or false. It should then assert nMotherBoardCompatibilityTestResultType, bOsInfoTestExist, bOsInfoTestPass, nOsInfoTestResultType and the chosen detail resource key. That table should give the same answers before and after the rename.